The adaptation code no longer compiles against the renamed shared enums. The letter-case values are now spelled UpperCase and LowerCase instead of Uppercase and Lowercase. The level outcome that counts as success is now LevelResult.Passed instead of Won. This file still uses the old names, so the build breaks. It needs to compile again with the same behaviour: hints in uppercase for players set to upper case, and progression on a passed level.

At present, Addhint and the hint-line picker check the player's letter case with `progress.GetLetterCase().Equals(ItemCase.Uppercase)` and upper-case the text when it matches. EndAdaptation branches on `result == LevelResult.Won` before looking at progressIndex. Across the project the ItemCase members are being renamed. Lowercase and Uppercase become LowerCase and UpperCase, and other files also move to Undefined and Automatic. The success value of LevelResult is probably now Passed, so these references no longer resolve. I want to change only the names and leave the logic alone. That means the same ToUpperInvariant calls and the same branch into the progressIndex handling. I am not adding an alias or a conversion layer, because the other files switch directly to the new names too.

While I'm in the background parser, I'll qualify the list add as `this.backgrounds.Add(b)`. That makes it clear it hits the field. There may be a local or parameter of a similar name nearby, and I still need to check that. A test should show that a player with UpperCase set gets an upper-cased hint and that a lower-case player gets unchanged text. It should also show that EndAdaptation with Passed advances progress the way Won used to. Other files that still use the old enum names need a search too.